When the key transfer to the server fails, the app hangs. The background upload of key info throws, the in-progress flag is never cleared, and the wait loop spins forever. The wait should end whether the upload succeeds or throws, so a failed transfer cannot freeze the app.

Right now the transfer starts with `transferInProgress` set to true and hands `userService.UpdateKeyInfo(user.Id, device.InstallationId, localKeyInfos)` to `Task.Run`. The flag goes back to false only on the line after the await. The caller then spins on `while (transferInProgress)`. If `UpdateKeyInfo` throws, the rest of the lambda is skipped and the exception sits unobserved on the task nobody holds. The flag stays true and the loop never exits. The existing comment already admits this.

The smallest fix is to wrap the await in try/finally and clear the flag in the finally block, so every exit path resets it. I'm leaving the polling structure and the fire-and-forget task alone here. The failure is still swallowed, because the task isn't awaited, so the caller can't tell success from failure. That is worth a later look, but the hang is the urgent part. I'll update the comment to match. A test should make `UpdateKeyInfo` throw and check that the wait loop ends.